The credential-building code in the cluster resource cmdlets uses throwaway names like `str`, `c`, `v`, `t` and `ss`, and keeps temporaries that serve no purpose. This makes it harder to read and review. It should read clearly, with no change in behaviour.

In this file, the method that builds the `PSCredential` decrypts the stored password. An empty stored value stays empty rather than being decrypted. The method puts the `SecureString` in a local named `passSecure` and then passes it to the constructor, which adds nothing. `GetSecureString` copies `passClear ?? ""` into a local named `str`. It loops by index and pulls each character into `c` before appending it, then calls `MakeReadOnly`. None of this is wrong. The names are just weak.

I'll pass `GetSecureString(passClear)` straight into the `PSCredential` constructor. I'll rename `str` to `clearText` and append `clearText[i]` directly. I could switch to a foreach, as the other getSecureString does. Keeping the index loop keeps the change to renaming and dropping temporaries. The other behaviour stays the same: null becomes an empty string, and the result is read-only. The same renaming runs through the sibling cmdlets (`v`, `t`, `ss`, `password`). Existing tests should still pass, with an empty password giving an empty, read-only SecureString.